The add-in command classes that open docked windows, such as the cross-section window, have picked up needless boilerplate. A temporary variable is created only to be copied into the user control field, with a comment saying so. Event subscriptions are wrapped in explicit `new System.EventHandler<...>(...)` constructors. This noise makes the window-opening code harder to read and review. The code should be tidied to the plain, idiomatic form, with no change in behaviour.

In the cross-section command, when `userControl` is null the code builds a `Controls.CrossSection` into a local `p`, setting `ControlName` and `DataContext = vm`. It then assigns `p` to `userControl` under a "assign it to our user control" comment. Nothing else uses `p`, so I can initialize `userControl` directly with the object initializer and drop both the local and the comment. The same pattern appears in the temporal render, volume, viewshed and warp image commands, so I'll apply the same cleanup there to keep them consistent. The `WindowActivated` and `WindowClosed` subscriptions are built with `new System.EventHandler<WindowActivatedEventArgs>(...)` and `new System.EventHandler<IWindowInfo>(...)`. Method group conversion produces an equivalent delegate, so I'll use the plain `+= MiAppEvents_WindowActivated` form, which already matches the `WindowStateChanged` lines beside them.

The main thing to get right is that unsubscription keeps working. Delegate equality compares target and method, so `-= MiAppEvents_WindowClosed` removes a handler added with either syntax, and the existing `-=`-then-`+=` pairs still prevent double subscription. The lambda-based `_windowChangedHandler` and `_objSelChangedHandler` are cached fields, and I leave them alone. There is no new logic to test. A quick check should confirm that each window still opens, docks once, and detaches its handlers on close.